The generated protobuf serializer code does not build against the ProtoBuf library the project references. Every place that writes an integer or boolean field header asks for a wire type member that the library's WireType enum does not provide, so these serializers, and the messages that depend on them, cannot be compiled. We need the serializers to build again and to keep writing exactly the same bytes: the same field numbers, the same varint encoding, the same field order and extension data. Client and server still have to agree on every message, so the wire format must not change.

Each Write method in this serializer works the same way. It reads a field from the message, calls ProtoWriter.WriteFieldHeader with the field number and a wire type, writes the value with WriteInt32, WriteUInt32, WriteInt64 or WriteBoolean, and ends with AppendExtensionData. For all of the integer and boolean fields, the wire type it passes is ProtoBuf.WireType.Varint. That covers GM_NotifyHasGiftBag, GM_NotifyHPMPChange, GM_NotifyPlayerJoin, GM_NotifyQuit, GM_NotifyWaveInfo and GM_NpcShop_BuyObjectPack, along with the other messages here. The build fails on that member name. The ProtoBuf library we reference probably spells the varint wire type as Variant, so the compiler cannot resolve Varint anywhere it is used.

The fix is to name the member the library actually has, WireType.Variant, at every call site. This does not change behaviour. It is the same wire type, value 0, so field 1 still gets the single header byte 0x08 that the comments describe. The values written after each header stay the same: negative Int32 values are still sign-extended into ten-byte varints, and UInt32 and Int64 values are encoded as before. Fixed32 floats, such as the position fields in GM_NotifyRelive, and the string name in GM_NotifyPlayerJoin already use other wire types. I leave those alone.

I also considered two other routes. One is upgrading or swapping the ProtoBuf library so that Varint exists. That is far broader than a compile error calls for, and it could change runtime behaviour in code paths I have not reviewed. The other is casting the value 0 to WireType at each call. That would build, but it hides what the header means and is harder to read than the named member. A shared alias or helper would add a new symbol just to paper over a name. Using the library's own member is the smallest and clearest fix.

A few details need care. The comments in this file explain the encoding in protobuf terms and use the word "Varint" as a description, not as an identifier. They stay accurate, so I keep them. In the other serializer files, some fields are written only when they are non-zero, such as communid and m_Area in GMRoleListEx. Only the header call inside that branch changes. The choice to skip zero values stays exactly as it is. Field order, including GM_NotifyRelive starting at field 2 and extension data coming after the known fields, must stay the same.

This problem is not limited to this file. The same call pattern appears in the other PBMessageSerializer partials and in the GMRoleList-style serializers. Every one of those also has to use Variant, or the project still will not compile. I'll search the whole project for WireType.Varint so that no call site is missed. I also need to check any read-side code that compares against a wire type by name.

For tests, the compiler is the first check. After that, a small byte-level check should confirm the format is unchanged. Serialize a GM_NotifyQuit and confirm the output starts with 0x08 and has field 2's header 0x10 later on. Confirm a negative int32, for example in GM_NotifyHPMPChange, still encodes as ten bytes. Round-trip a GM_NpcShop_BuyObjectPack with zero values in flag, subkind and npcid and confirm all five fields come back intact.